When booking Training in the diary, tapping the previous/next day arrows between the first and second tap of a selection makes the diary wrongly react as if a booking tap occurred. The day arrows should only change the day, and the booking flow should still work afterward. We want this behaviour covered by a test.

The test today opens the Training menu, draws at 11:00, waits for the "Please select the end of the Training" toast, waits 1500 ms, then draws at 12:00 and expects the confirmation dialog. The arrows are never exercised there. In the click handler, the arrow branches reset isReschedMode and otherTimeIsValid but leave doingOtherStuff set, so a day change mid-selection probably still counts as part of the booking. I will also clear doingOtherStuff in both arrow branches.

In the test, I tap nextDay and then prevDay, with a 1500 ms wait after each, between the two draws. I collect the output of those sends and assert that none of it contains "toast: Please select". A day without events may be skipped, so prevDay may not land on today. I therefore compare the screen to a title built from DateTime.Today formatted "ddd d MMM", tap nextDay once more if it does not match, and then assert the title. The following 12:00 draw must still bring up the 11:00–12:00 confirmation.